Callers of setSecondState and targetReceive must spell out every argument, even when they want the usual behaviour: setting the second state on without queueing, or a target receive with no particular effect. This makes common calls noisy. Those arguments should be optional with sensible defaults.

Right now setSecondState takes displayObject, state and queue, all required. It forwards them to transit with an AParameter<bool> named "SecondDefault" and the queue flag. targetReceive requires an EffectType even though the complete and start handlers after it already default to null. Most callers want state on and no queueing, or no specific effect, yet they have to pass true, false or null explicitly. Stage.createDisplayObject gets the same treatment for its parent, which suggests calls are being written in a shorter form.

I'm giving state a default of true and queue a default of false. I'm giving effect a default of null. That matches the values callers would pass anyway. Existing positional calls keep compiling unchanged. EffectType is a class, so null is a valid default. I still need to check that the targetReceive body handles a null effect without dereferencing it. A test should call setSecondState with only the object and confirm it sets "SecondDefault" to true without queueing. Another should call targetReceive with just the object and confirm nothing throws.